Some local variable names in the polyphonic level class are hard to read. The audio source picked from each sound slot is named `_sourceObj`, which looks like a field and is not an object. The per-note difference in the scoring loop is named `jishushu`, which says nothing about its role. Rename these locals to plain, descriptive names. Playback and scoring must behave exactly as before.

In the two playback loops I take the AudioSource from `SoundBase._soundlist[a]`, assign it a piano clip from `common.get_本地声音`, and play it. The local is called `_sourceObj`. The leading underscore matches the field-naming style used elsewhere, such as `_soundlist`, so it reads like a member, and "Obj" is wrong for an AudioSource. I'll call it `source`. In the scoring loop, `jishushu` holds `array2[a] - array1[a]`. The loop flips it to positive when it is below zero, caps it at `jieshu`, and adds `1 - jishushu / jieshu` to `f_score`. It is really an absolute offset, so `offset` says what it is.

This is a rename only and the logic stays put. I'm not rewriting the sign flip as Mathf.Abs, and I'm not touching `jieshu`, `f_score` or `score`, because those would widen the change and carry some risk of altering behaviour. Both names are locals, so no other code depends on them. I still need to check that neither new name shadows a field or parameter in GuanKaBase. A test should confirm that the score stays the same for equal arrays, for differences beyond `jieshu`, and for negative differences.